In the case-study group view model, the field that holds the subscribed case-study collection is typed only as a change notifier. Each property-change check therefore has to cast it to a plain enumerable and scan it with LINQ to find out whether the sender belongs. The code is harder to read than it should be and loses type information. It should keep the collection's real type and check membership directly, with no change in behaviour.

At present `subscribedCaseStudies` is declared as `INotifyCollectionChanged`. In `CaseStudyPropertyChanged` I cast it to `IEnumerable`, run `Cast<object>().Contains(sender)`, and then cast `sender` to `ICaseStudy` when calling `UpdateSelectedCaseStudyForRunning`. That is why `System.Collections` and `System.Linq` are imported at all. The collection being subscribed is a `SimObjectCollection<ICaseStudy>`, so I'll type the field that way. Then I can call its own `Contains` with the sender converted once through `as ICaseStudy`, and pass that same reference on. Both usings can go.

I'm keeping the `as` rather than a hard cast. If the sender is not an `ICaseStudy`, the variable is null, `Contains(null)` should come back false, and the handler returns early as before. The null check on the field stays, for the window before anything is subscribed. I still need to check that whatever assigns `subscribedCaseStudies` elsewhere in the class hands over a `SimObjectCollection<ICaseStudy>`. The subscribe and unsubscribe of `CollectionChanged` should still compile against the concrete type.

A test should cover three cases. A property change raised by a case study in the selected simulation's collection updates the case study selected for running. One raised by a case study outside the collection does nothing. And with no selected simulation, the handler returns early.